The robot path-following code in RobotManager is hard to read because its locals carry cryptic names such as ee, r_n, EP, nt, t, t_1 and pos0. Anyone working on the path parsing, the "reached the point" check or the door-crossing interpolation has to work out what each one means before touching anything. I want these locals renamed to say what they hold: the split path fields, the map part index, the point name, the spawned end-point object, the target and current positions, the interpolation progress and the start position. Behaviour must stay exactly the same.

The setup coroutine in RobotManager splits Path on '#' and then splits each entry on '_'. The first field is parsed as an index into MapGenerater.Instance.OnlyMapParts, and the second names a child under that part's "_Set" node, which goes into PathPoints. After that it spawns EndPoint at the last path point, sets its Y to 0.1 and starts MainUpdate. The names ee, r_n and parent hide this. "parent" is misleading too, because it is the name of the point being looked up, not a parent. EP reads like an acronym and not like a spawned GameObject.

In MainUpdate the robot looks at Target and flattens both positions to y = 0. It counts the point as reached when their distance is under 1. Those two vectors are nt and t, and t is easy to confuse with t_1 later. The door-crossing branch and the end-of-path branches each lerp from pos0 toward a path point, stepping t_1 by 0.01 per frame until it reaches 1. I'll call these targetPos, pos, progress and startPos. Other files in the same sweep use the same style, for example screenPos, direction and flareCount. I'm renaming in place and not pulling the lerp loops into a helper, even though the code invites it. A helper would change the coroutine's structure and the yield points, and this pass should not carry behavioural risk.

The scoping needs care. In the door branch, progress and startPos are declared before the first lerp loop. They are then reused by the second loop, the one that runs when Index >= PathPoints.Count. So both loops must use the same new names, and the second loop keeps its current behaviour: progress is not reset. The later else-style branch declares its own float progress and Vector3 startPos in a separate block. I need to check that this sibling scope does not clash with the door branch's declarations. The current t_1 and pos0 already follow the same pattern, so it should compile the same way. I also need to make sure that renaming t to pos doesn't shadow anything, like a field called pos. That still needs a look across the class.

Nothing outside the method bodies changes. These are all locals, so no serialized fields, public members or other call sites are affected. The lambda parameter e in the Split loop stays as it is. The "进门" comment and the control flow stay untouched.

No new test is really needed beyond checking that the project compiles and a robot still walks a path the same way. That means it parses a "#"-separated "index_name" path, spawns the end marker at the final point at height 0.1, advances when within 1 unit horizontally, and lerps over about 100 steps through doors and at the end. Any difference there would point to a mis-scoped rename.